The job code in OutsideTheTown still points at SettlementFootprint and FarmMarker under the Innangard.Jobs namespace. Those types are being gathered into the root Innangard namespace, so the references have to follow them or this check stops compiling.

OutsideTheTown decides whether a spot sits outside the settlement. It rejects any point that SettlementFootprint.ContainsPoint reports inside s.Home. It also rejects any point within a farm's Radius plus FieldClearance of a FarmMarker. Both types are written fully qualified as Innangard.Jobs.SettlementFootprint and Innangard.Jobs.FarmMarker. The wider work is flattening sub-namespaces into plain Innangard. Other files drop their using lines for Buildings, Jobs.Assignments, Theming and so on, and StockCategories is now reached as Innangard.StockCategories. So these two qualified names would no longer resolve.

I am keeping the explicit qualification and only changing it to Innangard.SettlementFootprint and Innangard.FarmMarker. That is the smallest edit, and it stays unambiguous inside namespace Innangard.Jobs. The logic does not change: the distance test, the clearance and the null check on farm are untouched. Nothing here is worth a new test beyond the project building. Any existing test of this check should behave the same.